Right now, each test has to end with its own call that checks whether the game logged errors. Tests that forget the call let logged errors go unnoticed. Tests that clear the error list themselves can hide errors left over from earlier tests. Every test should fail whenever the game logs an error during that test, without each test opting in, and each test should start with no leftover errors.

Today GameHost.NoErrors asserts that Engine.errors is empty, and each test calls it as its last line. That has three problems. A test that leaves the call out is never checked. A test whose assertion fails before the last line never reaches the check. Errors also pile up across tests unless someone clears them, the way EnterDefence in the defence tests clears Engine.errors by hand. I want the check to come from the test framework instead. An xUnit BeforeAfterTestAttribute applied at assembly level runs around every test method. Before clears Engine.errors, and After asserts the list is empty. That removes the per-test calls and the manual clear.

This probably means some tests that never checked before now catch real errors. Scene setup those tests relied on may need fixing elsewhere. To pin this down, a test that passes its own assertions but makes the engine log an error should fail. A test that runs after a failing one should not inherit its errors.